The label-file kind enum and the related status enums used by the carrier integrations have inconsistent member names: some are all caps, like the GIF and PDF kinds and BLAD, and some are misspelled or uneven, like Bled and Pobrana. The UPS code still uses the old all-caps GIF member. All carrier code should use one consistent, correctly spelled set of names so it reads uniformly and compiles against the renamed enums. Behaviour must not change: every label must get the same kind and status as it does now.

In this UPS integration the GIF label kind is set in three places. The first maps the typ string, where "GIF" or "PDF" pick a kind and anything else throws NotImplementedException. The second is the method that wraps plik.GetByte() for a given numerListu. The third maps label.LabelImage.LabelImageFormat.Code, comparing "PDF" exactly and "GIF" after ToUpper. All three refer to the GIF member by its all-caps name. Once that member takes the consistent casing, these references no longer compile.

I only want to rename the references, not restructure the logic. The string checks, the exception messages and the point where each label is added to stan.Pliki should stay exactly as they are. That keeps the change mechanical and reviewable alongside the same renames in the InPost, ShipX and SwiatPrzesylek code. The PDF references next to them in this file also need checking against the final enum definition, since other integrations move to a differently cased PDF name. I also still need to check whether these enum values are ever serialized or stored by name. If they are, renaming changes what gets persisted, and existing data or consumers could stop matching.

A test should confirm that each mapping still produces the GIF kind. That covers a "GIF" typ, the GetByte path, and a format code in any casing such as "gif", because that path upper-cases the code. It should also confirm that "PDF" still maps to the PDF kind and that an unknown format still throws NotImplementedException.